The inventory unposting routine compares the journal group code with private constants whose names describe sales documents: cash sale, invoice, sales return, and an inventory opening balance. The codes 5, 51, 52, 53 and 91 actually stand for the inventory transaction groups this routine handles: stock adjustment, stock opname, item assembly, item transfer and the inventory opening balance. The wrong names make the branching hard to follow and easy to break. The constants should carry names that match what each code means, and unposting behaviour must stay exactly the same.

`UnpostingPersediaan(Nojurnal, Kelompok)` first rolls back `terjual` on the `mutasipersediaan` rows linked to the journal. When `Kelompok` equals the constant for 91, it also reads `SALDOAWAL_PERSEDIAAN` by `genjurid`. It then switches per item row. Codes 5, 51 and 52 share one branch, which checks quantity on hand by `kodebarang` and `GUDANG`. Code 53 has its own branch with a similar stock query. The logic keys only on the integer values. The names `KelompokCashSale`, `KelompokInvoice` and `KelompokReturJual` read like sales-module groups, `KelompokRakitan` names assembly rather than transfer, and `KelompokSaldoAwalInventory` mixes languages. In this inventory class the codes mean adjustment, stock opname, assembly, transfer and opening balance. Anyone reading the switch would think sales journals go through this path.

I will only rename the five constants and keep every numeric value as it is. Since the values do not change, the `if` test and both `case` groupings still pick the same branches. I will also drop the redundant double parentheses around the opening-balance check. Turning these into an enum is tempting, but `Kelompok` arrives as a plain `int` from callers. An enum would mean changing the signature and every call site for no change in behaviour. The constants are private, so a rename touches nothing outside this class.

The one real risk is mislabelling: giving a code a name that does not match what the posting side writes. Before settling the names, I still need to check where journals of groups 5, 51, 52 and 53 are created. That should confirm which one is the transfer that needs the separate branch. A regression test should unpost a journal of each group and compare the `mutasipersediaan` and `SALDOAWAL_PERSEDIAAN` results against the current behaviour. It should also cover an unknown group code, which should fall through without error.